The "Remove Ads" button on the main menu does nothing when pressed. Pressing it should start the store purchase. Ads should be removed and the button hidden only once the store reports the payment as successful. The state must also hold on the next visit to the menu, so paying players stop seeing ads and the offer.

Right now `PurchaseRemoveAds` is empty. `OnEnable` and `OnDisable` subscribe to nothing, and the completed and failed handlers have empty bodies, so pressing the button has no effect. I'll subscribe `PurchaseCompletedHandler` and `PurchaseFailedHandler` to the `InAppPurchasing` events in `OnEnable` and unsubscribe in `OnDisable`, so a disabled menu never gets stale callbacks. The button then only calls `InAppPurchasing.Purchase` with the product name, which I keep in one readonly field so the request and the check can't drift apart.

The completed handler has to check `product.Name`, because the event fires for any product. Only on a match does it call `Advertising.RemoveAds()`, hide `RemoveAdsButton`, and set the `stats_iapRemoveAds` pref. A failed purchase just logs the name and leaves the button and ads alone. The test should press the button while the store refuses and confirm the button is still shown and ads are not removed. Then it should press again with `paid` set, and check that the button hides, ads are removed, and a fresh menu start keeps the button hidden. That last check probably relies on startup code reading the pref, which still needs a look.